In GuiShip, the getters that read ship simulation properties all store the value in a local called propertyValue. This covers probe stock, maximum probe stock, automated growth stock, maximum manpower, and movement. The generic name hides which property each getter reads, so a reader has to look back at the GetPropertyValue argument to follow the logic. This is easy to misread where one local is reused for two properties in a row. Each local should be named after the property it holds, with no change in behaviour. The same cleanup is happening elsewhere in the codebase.

Each GuiShip getter that reads a ship property calls Ship.GetPropertyValue with a SimulationProperties.Ship key and puts the float into a local named propertyValue. The getters then compare it against 0f, format it with ToString(0), or interpolate it into a string. The probe stock getter just returns it. The maximum probe stock getter returns it if positive and -1f otherwise. The maximum probe stock text getter returns it formatted, or string.Empty. The automated growth path returns it with a [foodColored] suffix when positive, and otherwise builds text from PopulationOnBoard. The manpower and movement getters fill an object array for string.Format.

Nothing here is broken. The need is readability. When every local has the same name, the only clue to meaning is the property key in the call. The movement getter is the worst case. It assigns Movement into propertyValue, formats it, then overwrites the same variable with MaximumMovement and formats it again, so the name says nothing about which of the two it holds at any moment. Other classes are getting the same treatment, with names such as shieldRadius, happinessMultiplier and pressureValue, so GuiShip should follow that pattern.

My approach is to rename each local after its property key: shipProbeStock, maximumShipProbeStock, automatedShipGrowthStock and maximumShipManpower. I could instead inline the calls and drop the locals entirely. That would mean calling GetPropertyValue twice wherever the value is both tested and returned, so I keep the locals. For the movement getter I could split it into two locals, one for current and one for maximum. To keep this a pure rename I keep the single reassigned local and call it movement. Its second value is really the maximum, so the name only fits the first read, but the assignment order stays exactly as it is. Splitting it is a reasonable follow-up if anyone finds it confusing.

The edge cases are about not changing behaviour. The comparisons stay strictly greater than 0f, so zero still counts as "no probe stock" and still returns -1f or string.Empty. Zero growth stock still falls through to the population loop. The format strings "0 - {0}" and "{0}/{1}" and the ToString(0) calls stay the same. Every rename is local to its getter, and none of the new names clash with properties or fields in scope as far as I know. That is worth a quick compile to confirm, since a local named movement could shadow a member if GuiShip has one. The existing comments about -1 and the growth stock taking precedence stay where they are.

Nothing outside these getters needs to change. No public signature is touched, so callers through IShipInfoProvider and IShipResourceTransferInfoProvider are unaffected. A test, if one is wanted, should pin the current outputs. Maximum probe stock should return -1f for zero and the value itself for positive input. The max probe text should be empty for zero. Growth stock should produce the [foodColored] suffix when positive. The movement text should be "current/max" in that order. Those outputs should be identical before and after the rename.